The avatar's pointing gesture has two problems. When the point timer runs out, the right arm stays frozen in the pointing pose and never drops back to rest. Screen coordinates passed to point_at are also normalised against the monitor's resolution, not the game window, so in a windowed or scaled game the arm aims at the wrong spot. Pointing should aim correctly and then end cleanly.

Right now the update loop slerps rightUpperArm and rightLowerArm toward their targets while the pointing timer counts down. Once pointTimer reaches zero it only clears isPointing, and the comment there admits the bones keep their last pose. I already have rightUpperArmBase and rightLowerArmBase as rest rotations, so I can snap each bone back to its base inside that branch and keep the null guards. Another option is a slerp back to rest over a few frames. That needs a second timer or state, though, and a snap matches what the test can check after the hold ends. I also need to check that the idle code's arm relaxation doesn't fight the restored base. The relax angle is moving to a field in the idle animator.

PointAtScreen divides by Screen.currentResolution, which is the display mode and not the render surface. Switching to Screen.width and Screen.height keeps the mapping inside the game view: x 0 goes to -1, full width to 1, and y is flipped. The test should set a 960×540 window, point at (960, 0), expect the "Pointing at (1.00, 1.00)" log and the target pose, then check that the arm is back within a degree of rest after the hold.